The server breaks on large and noisy transfers, and the test suite does not cover these cases. A file longer than 65535 blocks does not transfer correctly in either direction, because the block number wraps to 0. During an upload, a DATA packet from a host other than the client can be written into the file. A packet that holds only an unknown opcode can upset the session's logging. Downloads and uploads past the wrap should finish byte for byte, and stray packets should be ignored. Tests should pin these behaviours down so they do not come back.

Today the upload path accepts a DATA block only when `myblockNo == (blockNo + 1)`. The addition is done in int, so after block 65535 it expects 65536, and the wrapped block 0 is never written. The upload stalls there. On reads, the position is `blockNo * BlockSize` with a UInt16 `blockNo`, so past the wrap the server seeks back toward the start of the file. `ReceiveCallback` passes every datagram to `RecueveDataCalc` whatever its sender, so a block 1 from another host lands in an upload. A bare two-byte packet leaves `hako` null, and the unknown-opcode message calls `BitConverter.ToString` on it, which probably throws.

In the server, I cast the expected block to UInt16 so the comparison wraps. For reads I keep a separate int `blockCount` that moves by the signed 16-bit difference of each ACK. That keeps old-ACK resends working, and a negative position ends the session. I filter packets by `clientIPEndPoint`. I could widen `blockNo` itself, but it also goes on the wire as a UInt16, so a separate counter is cleaner.

The tests need to inject packets at the right moment. I give the test client an `OnPeer` callback that fires with the session endpoint after the first DATA on a download, or after the request's ACK on an upload, before the client's next packet. For the foreign-host case, a second `Tftp` sends a 516-byte DATA block 1 of zeros to that endpoint. The file must still end up as the client's 1400 bytes. The unknown opcode is a bare `{0, 9}` sent mid-download, and the download must still finish.

The large cases use 65536 × 512 + 100 bytes, which forces the wrap and leaves a short final block. The download runs under `Task.Run` with a 60-second wait, so a regression fails instead of hanging. Both large transfers turn off request resending, because a busy server can read the resend before the first session is listed. Uploads are written asynchronously, so I poll the file length with `WaitUntil` before comparing the contents.